When the game is in slow motion, the camera shake rotation ignores the mirror setting. It always rotates the same way, so mirrored play during slowmo looks wrong compared to normal speed. Slow-motion shake should follow the mirror flag just as normal mode does.

In Update, shakeRotate branches on _gameControl.slowmo. The normal-speed path checks _gameControl.mirror and handles the mirrored case in its own way. The slowmo branch builds its target from Quaternion.AngleAxis(rotate, Vector3.forward) and slerps toward it at 0.05 with no mirror check. The comment above says as much: slow motion ignores mirroring. So a mirrored screen in slowmo shakes the opposite way.

The smallest fix is to pick the axis from the mirror flag. I use Vector3.back when mirror is on and Vector3.forward otherwise. Turning about the opposite axis is the same as negating the angle, so a mirrored shake turns the other way. I also need to update the comment so it no longer claims slowmo ignores mirroring. A check should confirm that with mirror on in slowmo, the rotation settles at −rotate about Z, and that the non-mirrored slowmo result does not change.